When two users play a match online, nothing of the match's play reaches the match room. Hits, pitch results, defensive switches, runner choices and the turn-by-turn records, decisions and runs are all dropped. The room therefore cannot rule the result. Online matches should report these steps and keep each turn's records until they are reported, so the room can decide and return the result.

Today GameKeeper's syncMode picks Season, League or Versus from dataMgr.gameMode, and None for simulations. At turn end, every mode other than those three falls to the default branch and calls Reset(), so an online match throws away each turn's records, log, count and runners. The MatchProtocol send methods are empty as well, so nothing would carry that data out anyway. I'll add a Net mode. It is checked right after isSimulation, ahead of the gameMode switch, so that gameMgr.isNetworkGame wins over whatever mode the data says. At turn end Net does nothing. The keeper keeps accumulating until MatchProtocol.OnSend_N_MATCH_SITUATION serialises it and calls Reset() itself.

The catch is that clearing now depends entirely on that report being sent. If it is sent only at game end, the keeper holds the whole match, and the packet has to carry all of it. I'll document this on the class. The other pieces go in alongside: new protocol IDs, the GProtocol packers, OnGameEnd sending the situation and then MatchStatus.End, and the quick-match scene sending Exit and showing the result. A test should pin down that a network game reaches Net even in a season, league or versus game mode. It should also confirm the keeper survives the turn end and is empty after the situation report.